The Zásilkovna (Packeta) pickup-point picker on the order page has two problems. It shows the chosen branch's place, street and zip as markup instead of plain text. It also accepts widget messages from any origin that merely begins with the same characters as the widget address. The selected place should always appear as literal text, and only messages from exactly the widget's own origin should be handled.

Today the selection callback builds a string from data.packetaSelectedData.place, nameStreet and zip and passes it to jQuery's html() on .zasilkovna-selected-place. Any angle brackets or entities in those fields are interpreted as markup rather than shown as typed. I want text() there, so the value appears exactly as received. The fallback 'nevybráno' is a fixed literal, so it can stay on html(). The hidden fields Order_DeliveryPlace and zasilkovna-validator are set through value and setAttribute, which already treat the value as plain text.

The message listener checks packetWidgetBaseUrl.startsWith(e.origin.toLowerCase()). That is a plain prefix test. An origin whose host is only the start of the widget's host also passes, because the widget URL starts with that shorter string. Appending '/' to the origin before the test means it must end exactly where the widget URL's path begins. I prefer this to parsing both into URL objects because it is a one-line change in the existing style. It does rely on packetWidgetBaseUrl carrying a '/' right after the host and on its scheme and host being lowercase, which still needs a look. A test should pin down three things: a message from the exact widget origin is handled, one from an origin that is only a prefix of the widget host is ignored, and a place name containing markup characters is displayed literally.